Several form tests in this file hard-code the supplier/customer "بازرگانی نوین" as party ID 1. That relies on the party table starting empty in a fresh test company. Once the fresh company carries one party row of its own, the tests' party is no longer ID 1. The IDs the tests type or inject then point at the wrong party, or at none. These tests need to hand the forms the ID the test's own party actually receives, so that the factor, receipt and purchase-return tests keep checking the right counterparty.

Today the tests in this file hand the forms a party the way the pickers would. They set GlobalVars.Global_Name_Hesab_Sarfasl, Global_Code_Hesab_Sarfasl and Global_ID_tbl, with Global_ID_tbl as "1". They type "1" into txtID_tbl_TarafHesab_TahvilDahande. In the purchase-return test, they reflect into the private field ID_tbl_TarafHesab1 on frmBargasht_AZ_Kharid and set it to 1L. All of this assumes the party the test seeds is the first row in tbl_TarafHesab.

That assumption is about to break. In the companion report test, the same two inserted parties now have to be referred to as 2 and 3 rather than 1 and 2. So ID 1 is probably taken by a row the fresh company database now carries before any test inserts its own. Every test that names a party by number shifts up by one. The name "بازرگانی نوین" and the code "1001" stay as they are, because only the identity value moves. Warehouse and goods IDs such as ID_tbl_Anbar and ID_tbl_Kala are not affected and stay at 1.

I could change the tests to look the ID up by name or code instead of hard-coding it. That would resist future seeding changes. But these tests deliberately mimic exactly what a picker hands back, and the surrounding tests in the other files use plain literals. So I keep literals and move them to 2, which matches the style and the asserted rows elsewhere. In the reflection case the value stays a long (2L), as it was before. Global_ID_tbl stays a string, "2".

The same shift has to happen in every other test that seeds or asserts party IDs. That covers the scrap factor, the warehouse count, the receipt and leave-reserve tests, and the report fixtures, including expected rows like "1|2|…" and the 2L in ItemArray comparisons. Remaining test files still need a look for stray literal 1s meaning a party. What these tests should pin down is that the saved documents reference the seeded party's real ID, not the reserved first row. Where a test reads the stored ID_tbl_TarafHesab back, it should expect 2.